The shared enums for continuous effects, damage types, statistics and skill targeting have been renamed. The unit code still uses the old member names, so it no longer builds against the updated definitions. Bring CUnit's references in line with the new names. Each check must behave as before.

In the shader-selection branch of CUnit, the invincibility tint (the alpha-fade path via CpTweenCmd.AlphaFadeEnd) is gated on ContEffect[(int)eContEff.Invincibility]. That member has been renamed, probably to ImmuneDmg, given how the other CUnit partial files are moving. So the old reference simply won't compile. The fix is the rename itself. I don't want to add an alias or a compatibility member. The renames across the other partials already go straight to the new names (Hide, MezResist, AbsoluteKill, AbsorbDmg, HealthRecovery, Oneself), and mixing old and new spellings would leave two names for one effect.

It still needs a look whether ImmuneDmg covers exactly what Invincibility meant. If the enum's meaning shifted, for example if damage immunity is now separate from full invulnerability, the tint could stop showing or start showing in the wrong cases. Enum index values, and any data tables keyed by them, should be checked too. A test should apply the damage-immunity effect to a unit and confirm the fade-out shader path still triggers.